Several identifiers in the code are misspelled. The database accessor thread method is dbAccesssor, and the fromtTime parameter of selectScheduleChangeLog and its XML doc comment carry the same kind of typo. Similar slips show up elsewhere: teaher_data, craper, SECOUND, Infor, Contenet. They make the code harder to read and search, and they leak into the public method signatures. The spellings should be fixed across the project with no change in behavior.

In this class, the start path creates the accessor thread with a ParameterizedThreadStart bound to the private method dbAccesssor, which has three s's. The public selectScheduleChangeLog takes a parameter named fromtTime. Its doc comment uses the same name, and it appends the value to the DatabaseRequest. None of this is a bug at runtime. The names are just wrong, and the public parameter name shows up in IntelliSense and in any call that passes it by name. The fix is a plain rename: dbAccessor and fromTime. I change the thread construction and the method declaration together, and the param tag, signature and appendParameter call together. If the doc tag drifted from the parameter name, it would produce a compiler doc warning.

The other files get the same treatment in one sweep so the spelling stays consistent. The lower-level selectScheduleChangeLog and its SQL formatting use fromTime. Renamed along with it are teacher_data, NAVIGATION_TIMEOUT_SECOND in the constant and its comments, lastStudentInfoUpdateTickSecond, scraper and trContent. Before finishing I still need to search for any named-argument call that uses fromtTime, and for any reflection or string reference to these names; a quick look suggests there are none. Nothing needs a new test. A clean build plus the existing behavior, where the thread still starts and schedule change logs still come back for the same time range, is enough to confirm the renames are complete.